The litigation detail form has a few spots that make the code harder to read than it needs to be. The load handler puts the fetched litigation in a temporary variable and then copies it into the field. The document-indexing code calls ToString on a value that is already a string. The dialog used to add or edit a note is stored in a variable called "description", even though it gathers both the title and the description. These should read plainly, with no change to what users see, so later maintenance is easier.

In frmLitigationsDetail_Load, the result of GetLitigationAsync(_litigationId) is awaited into a local `litigation` and then assigned to `_litigation` on the next line. Nothing else happens in between, so the local only adds noise. I'll await straight into `_litigation` and keep ConfigureAwait(true), so the rest of the handler still resumes on the UI thread before cbCondominio.LoadDataAsync and the control work that follows. Assigning the field once instead of through a local does not change ordering.

When the document context is built, the litigation key is a VELTADEXKey<string> whose ID is `litigationId` and whose Nome is `litigationId.ToString()`. Since ID takes it directly, `litigationId` is probably already a string, so ToString is a no-op conversion that hints at a type change that isn't there. One edge case: if `litigationId` were ever null, the old call would throw, while a plain assignment passes null through to Nome. I'll check how the caller gets the id. If it can't be null, Nome becomes `litigationId` with no difference in behavior.

Both NotesAddToolStripMenuItem_Click and the note edit handler name the MessageBoxInputTexto instance `description`. They then read `description.Feedback` for the title and `description.FeedbackBig` for the description, which reads as if the title came from the description. Renaming the variable to `noteDialog` in both places fixes that. The dialog arguments, the DialogResult.OK check, and the mapping of Feedback to Title and FeedbackBig to Description all stay exactly as they are. That includes the "Nova nota" caption, which the edit path also uses. Retitling it would be a visible change, so I'm leaving it for a separate decision.

This is meant to change no behavior, so a test should pin down the existing outcomes. Adding a note should still put the dialog's Feedback and FeedbackBig into the Title and Description columns, along with the current user and a timestamp. Editing should rebuild the LitigationNote while keeping its Id, CreatedAt and CreatedBy. The litigation key in the document context should have Nome equal to ID. The same kind of cleanup probably applies to similar redundant locals elsewhere in the views, which I'll look over separately.